Two separate problems in the decoder model need fixing. The method that walks the function mappings on a background task and then stores decoder details can hang the caller forever if anything inside that task throws. And blink generator 1's on-time (CV 57) shows twice its real value, because it is scaled by 0.1 instead of 0.05.

The method starts a Task.Run that iterates GetFunctionMappings(), awaits DecoderInternal.StoreDecoderDetails(), and only then calls cts.Cancel(). Meanwhile the calling thread blocks in WaitHandle.WaitAll on cts.Token.WaitHandle. The existing comment admits the flaw: if the task throws before Cancel, the wait never returns. The smallest fix that keeps the current blocking shape is to wrap the task body in try/finally and move cts.Cancel() into the finally block. That way the token is always signalled, whether the loop faults or the store faults. Restructuring so the caller waits on the task itself would also surface the exception, but it changes more of the method's contract. So I keep the token approach and update the comment to say cancellation now happens either way. A test should make a mapping or the store throw and confirm that the method returns instead of hanging.

The second fix is the CV 57 multiplier. BlinkGenerator1OnTimeMultiplier returns 0.1, which displays the default of 10 as 1.0. The correct scale is 0.05, so 10 becomes 0.5 and 255 becomes 12.75. I change the value and its doc comment together. BlinkGenerator1OnTimeMaximum stays 255. Other blink multipliers probably deserve a look to see whether they share the same wrong scale. A test should pin 10 displaying as 0.5 and 255 as 12.75.